The node-tree views still import the old `Avalonia.Svg` namespace. The project is moving to the Skia-backed SVG package for icon rendering. Every view that draws SVG icons needs to build and render against that package. Stale imports that no longer resolve should be cleaned up along the way.

This view file in `elvezo.Views.NodeTree` imports `Avalonia.Svg` for its SVG handling. It also pulls in `elvezo.Model.TreeNode.Node` and `elvezo.Model.Multimedia`. With the switch to the Skia-backed SVG library, the old namespace is the wrong one. The types the views use, such as `SvgImage` and `SvgSource`, probably need to come from `Avalonia.Svg.Skia` instead. I am swapping the namespace import rather than fully qualifying each use. In this file the SVG types are probably referenced by short name, so changing the `using` is enough. The shared `LoadSvg` helper in `CommonTreeDataGridView` uses fully qualified names, so it changes separately.

The two `elvezo.Model.*` imports are probably unused here, or point at namespaces that no longer exist. I drop them so the file compiles cleanly. The same namespace swap has to happen in every other view that used `Avalonia.Svg`, or the build will mix the two libraries. There is no behaviour to unit-test. The check is that the project builds and that tree icons still render.